The help dialog's setup code indexes its text and image slots with bare zeros, so it is unclear which UI element each index refers to. It should read by role, with the main text and main image slots named, to keep layout changes from silently breaking the wrong element.

In UIDialogHelp's setup, after Init, the dialog sets m_Texts[0].Key from Entity.TextKeys[0] and assigns Entity.Sprites[0] to m_Images[0].sprite. It then activates that image only when a sprite exists and is non-null. The zero into m_Texts and m_Images means "the main slot", while the zero into Entity.TextKeys and Entity.Sprites means "the first entry of the data". Nothing in the code tells the two apart. If the prefab's arrays are ever reordered, the intent is lost.

I'll replace the UI-side indices with named constants, TEXT_MAIN and IMAGE_MAIN. The entity-side zeros stay as they are, since they really do mean the first element. Both constants have to be declared in the class with the value 0, so behaviour is unchanged. They probably belong next to any similar constants the dialog already has. The null and length guards around the sprite stay exactly as they are. The specifications loop that follows is not affected.